Saves and config files take their number format from the machine's current culture. Today the host forces the whole process into the invariant culture to hide this, so the game never runs under the user's real locale. Save files and config should read back correctly on any machine without the process-wide override.

Right now the host entry point parses its arguments and then sets both CultureInfo.DefaultThreadCurrentCulture and the current thread's culture to InvariantCulture before it builds the script reader and prepares the folder. The comment there admits the reason: the game writes and parses numbers in the current culture. That is a blanket workaround. Every other piece of formatting in the game runs invariant too, and the game only behaves while it is launched through this host.

The save and load paths now set the invariant culture themselves and restore it afterwards. That covers SaveGame, the load branch in WorldManager, and SaveConfig and LoadConfig in Options. So I drop the override and the Threading using it needed. The argument parsing already passes InvariantCulture explicitly to int.Parse for the seed, so it stays correct. A test should run the host under a comma-decimal culture such as de-DE and check that a saved world and config load back with their floats intact. It should also check that the culture in effect after the save is the original one. I still need to check whether an exception thrown mid-save leaves the culture set to invariant.